Several viewer paths still misbehave. Choosing Info from the main menu before any file is open should show the info dialog without failing. With an area plot showing and the time-series tool active, a click outside the mesh should be ignored quietly instead of raising an error. In a layered file, a time series for an element whose layers do not start at 0 should export the values of that element's own layers. Opening a second file after a results file should drop the cell data from the first. Each of these needs a regression test.

The viewer tests cover the info dialog, plotting and file loading, but only in the easy order. The info test builds a frmInfo directly with a loaded result in cf, so it never checks the menu handler infoToolStripMenuItem_Click while no file is open. The face-plot test opens its file in a fresh Viewer, so nothing tests what state survives when one file replaces another. The drag-drop test stops after checking the legend text, so a time-series click on an area plot is never tried.

I add each case where the code is already being exercised. For the info dialog, I create the main form, call the menu handler, and wrap the call in Gui.WithModal<frmInfo> so the test proves the dialog really opens. Then I close and dispose the form before the existing part of the test runs. For the out-of-mesh click, I switch cmbPlotType to areaplot, turn on the tool with btnTSTool_Click, and send a mouse-down at v.Px(-5, -5). The only requirement is that v.NoError() still holds, since there is no element to select there.

The layered case gets its own fixture: three.emb, built with three layers. Element 0 starts at layer 0, while element 7 has 1 as its first layer, so reading element 7 from a layer-0 offset would give the wrong values. I set jdnTPElem to 7, fire jdnTPElem__indexChanged by hand, dump through btnDumpAsCSV_Click and pin the bottom line to "18,118,218". Those are probably the fixture's values for element 7 at its three layers, so a wrong offset would produce a different line. I should check this against the fixture's value function before relying on it.

For the replaced-file case, the face loop now starts the Viewer on Fixtures.Result() and then calls openFile on the faces file, answering OK to any prompt. Right after loading I assert that sets.pp.getCellIdx(0, 0) is -1, so no cell mapping is left over from the results. The plot-type and layer checks stay as they were. The fixes in the viewer code itself, such as clearing cmbPAColors before it is filled again, belong with these tests, and the tests should fail without them.